CBAR elements parsed from a Nastran bulk data file cannot be written back out. Everything else being exported round-trips, but CBAR cards are lost or cannot be serialized. It should be possible to write a CBAR back in small-field or large-field format, whichever it was read in, with the orientation vector or G0 grid and the offset fields preserved, so that models survive a read/write cycle.

Cbar currently parses its fields, including the token helpers near the end of the class, but it has no Write override. Sibling cards such as Grid, Mat1, Pbar, Cbeam and Cbush are getting one in the same shape. I'll follow that shape. I pick integer, double and string field formatters based on LargeField. Then I build the flat field list in card order: EID, PID, GA, GB, then X1 or G0, X2, X3, OFFT, then PA, PB and the six W offsets. I hand that list to WriteLargeFieldCard or WriteSmallFieldCard. The small-field writer drops trailing blank fields and splits continuation lines every eight fields, so the card doesn't need its own continuation logic.

The fifth field depends on Direction. In DirectionMode.Vector it is X1 as a double, otherwise G0 as an integer. X2 and X3 are always formatted as doubles. Unlike Cbeam and Cbush, I don't blank them in grid mode, so I rely on them being null there; that probably needs a check. Offt is a string and goes through Field8 or Field16.

Tests should cover a vector-oriented CBAR and a G0-oriented CBAR. They should also check that a card with no PA..W3B values produces a single line, and that parse-then-write reproduces the card in both field widths.